The lineup screen and the pre-fight lineup check both show the six lineup heads and let the player drag one head onto another to swap the two heroes. Each screen carries its own full copy of that behaviour: refreshing head icons from the team configuration, following lineup changes, the swap request and the newbie-guide drag lock. The copies have already drifted slightly in how they are written, and any fix to one is easy to miss in the other. I want both screens to share a single implementation so they keep behaving identically. Nothing the player sees should change.

Today UITeamFormation and UIStartFight each declare mHeadList plus the newbie-guide pair isNewhandLead and isNewhandLeadButtonName. Each gives every head a UIUserData index and makes it draggable in ShowControls. Each subscribes to TeamConfigManager.Evn_RefLineUp in OnEnable, refreshes at once, and unsubscribes in OnDisable. RefreshLineUp looks up each grid's MajorCardID through GetHeroRid and shows the head icon, or hides the head when no card is found. OnDropHead rejects a missing target, a drag other than the guided head while the guide is on, an empty source, or a drop onto the same hero, and otherwise calls RequestMajorSwip. The two copies differ only in form. The formation screen sets the head active inside an if/else, while the start-fight screen uses SetActive(card != null). Beyond that, the formation screen also selects a hero after refreshing and handles head clicks.

The cleanest fix is a base class, UILineUpHeadPopup, derived from UIPopupBase, that both screens inherit. It holds the head list, the guide fields, InitDragItem, GetHeroRid, OnDropHead, the OnEnable/OnDisable subscription and a virtual RefreshLineUp. I prefer this to a shared helper component. Both screens already sit on UIPopupBase, and the head logic hooks into the popup lifecycle through ShowControls and Unity's enable callbacks. A helper would need its own wiring in each prefab. InitDragItem and GetHeroRid become protected so subclasses can use them. OnDropHead stays private because nothing outside the base should swap heroes directly.

UITeamFormation keeps only what is specific to it. That is the bingfa list with its own guide fields, the click handler on heads, and the reselection after a lineup refresh. Its RefreshLineUp becomes an override that calls base.RefreshLineUp and then SelectHero(mSelectIndex). Because the base subscribes RefreshLineUp to the event, both the event and OnEnable's first refresh reach the override. UITeamFormation must not declare its own OnEnable or OnDisable any more. Unity finds the base class's private message methods only when the derived class does not hide them. In ShowControls it keeps attaching OnClickHead and the bingfa drop handler, but it stops initialising heads and attaching OnDropHead. I still need to confirm that its ShowControls calls base.ShowControls. Otherwise the heads would get no index and would not be draggable, and OnClickHead reads that index. UIStartFight shrinks to mBtnStart and its start logic and drops the usings it no longer needs.

Serialized state needs a look. The moved fields keep their names and stay public. Unity serializes inherited fields by name, so the head references already assigned in both prefabs should probably survive. I should still open each prefab and check mHeadList is populated. The newbie-guide code that sets isNewhandLead and isNewhandLeadButtonName on either screen should keep compiling, because the fields are inherited public members.

Some edge cases have to stay as they are. ShowControls runs on every show, so the remove-then-add pattern on EvnDragItemDrop must be kept, or a drop would fire the swap twice. OnEnable can run before ShowControls, so RefreshLineUp must not depend on the UIUserData indices. It doesn't, since it works from the list position. The bingfa guide lock on the formation screen is separate and stays there, so its comment should now mention only the bingfa pair.

A test should drag one occupied head onto another on both screens and expect exactly one RequestMajorSwip with the two rids. Dropping onto the same hero, dragging an empty slot, or dragging a non-guided head while the guide is on should send nothing. Raising Evn_RefLineUp on the formation screen should update the icons and reapply the current selection. After the screen is disabled, the event should no longer reach it. Showing a screen twice should still produce a single swap per drop.